Help links in the editor do nothing on Linux. The main window's help buttons and the help label in the add-option database dialog are supposed to open their pages in the user's browser, but clicking them opens no page. The links should go to the desktop's standard opener with the right address, so that help and wiki pages open as they do on other platforms. A regression test should check that each link hands its exact address to the opener.

Today the help handler picks a URL based on the current UI culture's two-letter language code. It uses StringTable.HelpUrl1, HelpUrl2 or DefaultHelpUrl, then calls Process.Start with only that URL. On modern .NET the process is started without the shell by default, so it tries to run the URL itself as an executable. That probably fails, or does nothing, instead of opening a browser. The fix is to start the desktop opener as the program and pass the URL as its argument. The opener command comes from the string table entry StringTable.ouu, whose name is unclear. All three branches of the culture check need this change. The other help entry points, the buttonU and buttonAh handlers and the dialog's helpLabel click, probably call Process.Start the same way and need the same treatment. I still need to check them.

Turning on shell execution would be the other route. I'd rather call the opener explicitly, because a test can then intercept it through PATH.

The test puts a fake xdg-open script in a temp bin directory and makes it executable with chmod. The script appends its first argument to a file. The test puts that directory first on PATH and restores PATH in a finally block. It clicks both buttons and invokes the protected OnClick on helpLabel through reflection. It then cancels the dialog and checks that EditOption returns null. The openers run asynchronously, so the test polls up to 100 times at 100 ms until three lines exist. Launch order isn't guaranteed, so it compares the sorted lines against the three expected addresses.